The remote history accessor's handling of a summary search that returns more entries than the server's limit has no test. When the server reports too many matches, the caller should get an empty result, a flag saying the limit was exceeded, and an NG search result. That behaviour needs to be pinned down so a regression can't slip through unnoticed.

The existing tests build a history folder with a TalsaroHistory .lst file and run searches through Remote(). No test goes past Define.SEARCH_HIST_SUMMARY_COUNT_LIMIT, so the over-limit path is uncovered. The comment I plan to attach says the server answers that case with status 35. Whether the remote accessor really maps that status to an empty list, sets HasBeenOverHistSummaryCountLimit and sets SearchResult to NG still needs a look on its side. If it doesn't, the new test will expose the gap.

I'll generate the file in a loop running from 0 up to and including the limit. That gives limit + 1 entries, exactly one over. Every entry uses LOT1, a unique index, a start time one minute apart and an end five seconds later, and the folder's ConfId, so all of them match f.Cond(). Going exactly one past the limit checks the boundary, not just some large count. The test asserts three things: the result is empty, the over-limit flag is true, and the result enum is NG.